The arc coplanarity check returns false whenever two arcs share the same center, even when they lie in the same plane. Concentric arcs with parallel normals should be reported as coplanar so that callers relying on this check handle them correctly.

Right now the check builds a vector from spiArc1.Center to spiArc2.Center and then takes its unit vector. When the centers coincide, that vector has zero length and has no unit direction. The comment already in the code admits the unit-vector step can fail there and the result stays false. So two concentric arcs in the same plane are reported as not coplanar. That is simply wrong, because sharing a center point means coplanarity depends only on the normals.

I'll test for equal centers first with IsTwoPointsEqual. That goes through the same point comparison the file uses elsewhere, so tolerance handling stays consistent, which a raw zero-length check on the vector would not give me. In that case I set bRes from spiArc1.Normal.IsParallelTo(spiArc2.Normal). Otherwise the existing unit-vector path runs unchanged. Tests should cover concentric arcs with parallel normals (true), with tilted normals (false), and non-concentric coplanar arcs, which must still behave as before.